Hot-update scripts running under ILRuntime cannot rely on the generated binding for `AldaRix.GameFramework.DispatcherTimer` when they assign `IntervalSeconds`. The setter has no redirection body, so the bindings are probably incomplete or fail to build. Several other generated binding classes have the same kind of gap. Scripts need to change a timer's interval through the binding, with the interpreter stack left balanced, just as they already use the other timer members.

This generated binding class already holds redirections up to this point, but nothing handles the `IntervalSeconds` setter. Registration probably already refers to a `set_IntervalSeconds_0` handler; I still need to check the registration block. The same pattern appears elsewhere in this batch. For example, `GetZhuoYueString_0` is registered, yet its body is only now being written. So I am filling in the missing handler rather than changing how registration works. Dropping the registration instead would push scripts onto the slower reflection path for a setter they call, so I would rather write the body.

The handler follows the usual ILRuntime layout for an instance setter. The argument sits at `__esp - 1` and is read as a float through `CheckCLRTypes`. The instance sits at `__esp - 2` and is cast to `DispatcherTimer`. Both slots are freed. The return pointer is `Minus(__esp, 2)` because the setter returns void and consumes two slots. I treat the instance as a reference type. If `DispatcherTimer` were a struct, the modified copy would need writing back, so that is worth a quick look. A test should have a script set `IntervalSeconds` on a timer and confirm the value, or the new firing cadence, takes effect. It should also check that the stack stays balanced across repeated calls.